The commit report mail breaks on some changes. Diffing XML files fails when the root holds comments or children without a name attribute. Field values containing characters such as < or & corrupt the HTML mail. These commits should still produce a correct, readable report.

When two revisions of an XML file are compared, the code walks every entry in DocumentElement.ChildNodes and keys a Hashtable by node.Attributes["name"].Value. ChildNodes also returns comments, text and whitespace nodes, and elements without a name. For those, Attributes or the "name" lookup is null, so building the table throws and the report fails. Selecting "*[@name]" keeps only element children that carry a name. That matches what the old and new node tables are meant to hold, and it is simpler than adding null checks inside both loops. Unnamed elements then drop out of the comparison, which probably fits, since they could not be matched by name anyway.

The report is HTML mail, where names are wrapped in <strong>. The raw fieldNode.InnerText is passed to GetFormattedValue. I encode it with HttpUtility.HtmlEncode first so that markup characters in values show as text. I still need to check that GetFormattedValue does no lookups or number parsing that encoding would change. Tests should cover an XML file with a root-level comment, and a field value containing < and &.